The pause menu's event handler and its scene-reload helper use throwaway locals that only hold a cast value or the active scene before it is used once. The same reload pattern appears on the game-over screen. These should read as direct assignments and a direct reload call, so the handlers are shorter and easier to scan. Behaviour must stay exactly the same.

In PauseViewPresenter's event switch, the CameraChange, ControlChange, SoundVolueChange and MusicVolueChange cases each unbox o into a local (cameraIndex, controlIndex, s, m) and assign it to the matching SetManager.Instance property on the next line. None of these locals is used again. Load() does the same thing: it stores SceneManager.GetActiveScene() in _scene only to read its name. OverViewPresenter's Restart case repeats that exact reload. I'll fold each cast straight into its assignment and chain the scene lookup into the LoadScene call, changing both presenters so they stay consistent.

Evaluation order must not change. The comment on CameraChange says the index has to be stored before SetCamera runs, because SetCamera reads it back from SetManager. The assignment still comes before SetCamera(), and the same holds for ControlType before SetController(). The casts are unchanged, so a wrong boxed type still throws InvalidCastException at the same point. Only the locals go away. No real test applies. A quick manual check is enough: changing camera, control and volume settings, then restarting from both pause and game-over, should still reload the active scene and apply the new values.